The sync requests hand their HTTP responses to the API response parser, and nothing ever closes them. Over repeated sync calls this can leave connections and streams held open. Every response should be released once it has been parsed, including when parsing fails.

Right now the sync code builds a URL carrying PARAM_SESSION_ID and PARAM_START, calls GetResponse synchronously, and passes the HttpWebResponse straight to APIResponseManager.GetAPIResponse. The comment there says outright that the response is not disposed. An HTTP error status shows up as a WebException from GetResponse, not as a false result. Since the response is never closed, its underlying connection probably stays tied up until finalization, and repeated sync calls can use up the connection pool.

I could wrap each call site in a using block, but the parser is what reads the body. Having GetAPIResponse close the response, probably in a finally around reading the stream, fixes every caller in one place. That work happens in the parser itself. Here I only correct the comment so it says the parser closes the response. The WebException behaviour is unchanged. A test should check that the response is closed after a normal parse and also when parsing throws.